`getHouseModel` in `SCPetManager` returns the last house it checked when nothing matches the given type and habitat id. It only returns null when there are no houses at all. Callers can get the wrong house and act on it. It should return null whenever no house matches.

Right now the loop in `getHouseModel` assigns each cast entry from `petHousesArray` straight into `findHouse` before testing `getHabitatType()` and `getClientId()`. When no entry matches, the loop runs to `count` and `findHouse` is left holding the last house visited. The doc comment even describes this quirk. Any caller that checks for null to decide whether a house exists is misled. I'll hold each entry in a local `house` and copy it into `findHouse` only when both conditions match. The rest of the method is unchanged, and the early null result for an empty collection still holds.

I'll update the summary comment to say null means no match. Callers that may have relied on getting a non-null value still need a look, because they will now see null. A test should cover three cases: a non-empty set with no match returns null, a real match returns that exact house, and an empty set returns null.